When saving or exporting a life book fails, for example because a picture file has gone missing, the app still reports success and treats the book as saved. Failures should reach the caller. Decoded images also come out larger than the intended bounds.

SaveLifeBookAsync and CreateZipFileAsync wrap their work in a catch that logs through Log.Error and then returns normally. Their tasks therefore always complete, and the saving dialog and its caller cannot tell a failed save from a good one. I keep the log entry and rethrow with a bare throw so the stack trace is preserved. The saving dialog then needs to close with false on a faulted task, and the view model should only clear its unsaved flag and notify on true. A test should pin that both methods throw FileNotFoundException for an item whose Ref points at a missing file.

In the image decode, render2 is 1200 divided by sourceHeight, and render is probably the matching factor for the width. The code currently takes the larger of the two factors, which overshoots one dimension. Taking the smaller one keeps the whole image within both limits.